The material module's permission checks are out of step with the rights model. Creating an assortment, creating a new material, and creating a linked Robe article should each require the "create" right on Materijalno. Saving changes to an existing material should require the "edit" right. Today these operations check differently named actions, so which users can do what does not match what administrators assign. Separately, production code needs the same table and column existence checks that material code already has, and it should use them without keeping a second copy.

Today MaterialService guards its master-data operations through ModuleAccess.DemandAsync on the "Materijalno" module. CreateMaterialAsortimanAsync and CreateRobaForMaterialAsync demand RightAction.Write. SaveMaterialMasterAsync picks Write when isNew is true and Modify otherwise. Production code I am adding to, such as ProductionService.SaveSettingsAsync, already asks for RightAction.Edit. That suggests the rights vocabulary is now create/edit rather than write/modify. Before relying on that, I still need to check whether Write and Modify remain on the enum and how ModuleAccess maps each action to stored rights.

The root problem is that the material checks use the older action names. Both branches of the save path need to move. A new material is a creation, so it should demand Create. Changing an existing material is an edit, so it should demand Edit. Creating an assortment inserts a new row, and creating a Robe article for a material also inserts one, so both belong under Create. The ternary on isNew in SaveMaterialMasterAsync stays as it is; only the two actions it chooses between change. The validation, trimming and truncation after the checks are untouched.

The second need comes from ProductionService, which has to probe schema before touching optional tables and columns. MaterialService already has TableExistsAsync and ColumnExistsAsync as private statics. Copying them into ProductionService would give two versions that could drift, for example in how the "dbo." prefix is applied or in the OBJECT_ID type filter. So I am widening both to internal and letting ProductionService delegate through thin private wrappers of the same names. Those wrappers do not pass a transaction, so the optional tx argument defaults to null and the probe runs outside any transaction. That is fine for the existence checks it does before opening one. Internal keeps the helpers inside the assembly without making them part of the public service surface. NextDocAsync stays private because only material documents use it.

A few details need care. TableExistsAsync filters OBJECT_ID on 'U', so views do not count. ColumnExistsAsync uses OBJECT_ID with no type filter, so it would also match a view's columns. I am not changing either behaviour, but callers in production should know about it. Both helpers hard-prefix "dbo.", so callers must pass bare table names, not qualified ones. ProductionService must not already define members with the same names and signatures, or the partial class will not compile. Other parts of ProductionService may have had their own versions, and those need a look and removal.

Other places in the project probably still demand Write or Modify for other modules. If the enum members are being replaced, every such call has to move in the same pass. The role or rights screens that show these actions also need checking so that stored grants map correctly onto create and edit. Otherwise users who could save materials before might suddenly be refused.

Tests should pin down four cases. A user with only the create right can save a new material, create an assortment and create a linked Robe article, but cannot save changes to an existing material. A user with only the edit right can update an existing material and is refused on the three creation paths. For the helpers, I want checks that a known table and column report true, that a missing name reports false, and that ProductionService's wrappers return the same answers as the MaterialService methods.